A logger that is configured and launched through the app, then read out, does not open as a data file. The parser cannot recover the device's identity or its channels from the readout, and channel types do not line up with their labels. A freshly configured and launched logger should read back as a normal data file, with its serial number and its temperature and humidity channels correctly typed, and with plausible values. Configure-launch-readout is the core workflow, so this needs to work.

Today, configuring a device writes only the tags the logger requires into the header. The data file's own tags (name, model, serial, versions, start of data, wrap and the launch-time ones) are held as properties but never reach the header, so the parser has nothing to build a file from. I will add these tags to the header as an expansion. It holds every known tag that is not a group tag or group member, is not already one of the required tags, is below HOBO_TAG_99_THRESHOLD, and has a value of 1 to 0xFF bytes. Properties that throw DATA_TYPE_EXCEPTION are skipped. The header writer copies this block through unchanged. I prefer this to making each tag required, which would change what the logger itself is told. There is a second problem: SENSOR_TYPEID is ordered almost alphabetically, but the parser probably treats the numbers as indexes into the label tables. I will renumber it to match those slots, keeping EVENT as an alias of TYPE_Event.

The test I need does a full round trip on a mock device. It starts LorraVexSession, populates the sensor dictionary, connects, and requires ConfigureDevice to end in LOGGER_READY. It then waits just over a second, because a start "now" logs its first record a second after launch, before offloading. It parses the readout with HOBOBufferParser. It should pin the serial number, the non-event channels being exactly Temperature then Humidity, and a first temperature between 20 and 30. That range is a plausible room value and probably matches what the mock reports. The disconnect goes in a finally block. The header test should also check the leading magic bytes and that end-of-header falls near the header's end.